In the GUI test harness, OnModal arms a polling timer that waits for the next modal dialog and answers it. When a test finishes without that dialog ever appearing, the timer keeps running on the shared GUI thread. It then answers a dialog in whichever test runs next, and its text ends up in Said. Tests should start clean, so that a leftover answer from one test can never act inside another.

Right now OnModal builds a Windows.Forms.Timer that, on each tick, looks through Application.OpenForms for a visible modal form it has not seen before. When it finds one, it stops, records the text in Said and calls the answer action. If no such form ever shows up, nothing ever stops the timer. Because the invoker thread and its message loop are shared and live across test instances, the timer survives into the next test and fires against that test's dialogs. The constructor currently just exits when invoker already exists, so there is no hook where stale state gets reset.

I will keep a shared list of the timers that are still armed. OnModal adds each timer to the list before starting it, and the tick handler removes it once it finds a dialog, before answering it. In the constructor's already-initialised branch, I will stop and clear every pending timer, marshalled through Gui, because WinForms timers belong to the GUI thread and the list is only touched there.

I am tying this to construction because xUnit builds a fresh instance per test, which gives a clean per-test point without each test class needing a Dispose. The very first construction has no pending timers, so it is skipped. Said is not reset here, and that probably still needs a look.

A test should arm OnModal without raising a dialog, then check that a following test's dialog is not answered by the stale action.